The bout screen's shop and party tests no longer match how the game behaves. Today the shop test only exercises the refusal path: buying Steel Sabre with a too-low party grade. A normal exchange, with its confirm popup, success message and purchase request, is never checked. That refusal message also carries a stray double space ("Gold  or better"). Starting a bout with an empty party is not covered at all. It should be refused with a clear message, send nothing to the server, and leave the player in that party's editor. The war-log and battle-replay checks are also brittle and need to pin down only what matters.

Today J38_BoutRecordsAndShopByPartyGrade opens the records, closes them, opens the shop and taps buy on a Steel Sabre line. It expects "Steel Sabre needs a party of grade Gold  or better." with two spaces, and then taps an item icon. With the shipped data, the only purchase path it ever sees is a refusal, and it asserts that no purchase request is sent. The double space in the pinned text looks like a formatting slip in how the grade name is joined into the sentence. The message should read "Gold or better" with a single space, and the test should expect exactly that.

I want the default-data test to cover the ordinary case instead. Open records, close them, open the shop, tap buy on the first line, and accept the yellow confirm button. Then check the prompt "Exchange for Sky Crystal?", the final "Exchanged. The items are in your storage." and a 200 on POST /item/partyshop/purchase carrying tid PS0101. The records and shop screen indices shift to Count-5 and Count-3 because there are fewer commands now. The Rina check still holds on the shop screen. The old assertions remain valid there, so I keep them.

For the refusal I write a separate test with stubbed responses rather than relying on the shipped user. One party/info has a single Bronze party. One partyshop/list holds only PS0102 (Steel Sabre, EQ0003) with MinPartyGrade 4. That way the shop refuses for a reason the test controls. The same test also taps btn_start on the third party slot, which is empty. That should show "Put at least one agent in the party to start a bout." over the party editor titled "Party 3". After dismissing the popup and closing the editor, no CABoutPartyEdit should remain on screen. No party/start or purchase request may reach the server. Checking both refusals in one flow keeps the stub setup in one place.

The war-log test pins the date cell as "2024/06/02\r\n09:30:00". That ties it to a line-break format and a year the display may not keep, so I only require that the cell ends in 09:30:00 and belongs to PopWarLog. It also asserts that "btn_prev" appears nowhere on the screen. That is broader than intended, because another view on the same screen may legitimately have one. I narrow it to a btn_prev directly under a PopWarLog instance.

In the battle replay test, the replay probably needs time to play both rounds before the hp 25, the 1/2 count and "Next" appear. So I add a "wait 600" before closing, which moves the selector screens back by one index, to Count-5 and Count-4. Count-2 now lands on the screen after the wait. The old check that "(CAPlay/CAOrbit" is absent would also reject the orbit's context popups. What I mean is that the orbit view itself is hidden while the replay plays, so I match only "CAPlay/CAOrbit" followed directly by an instance number and a slash.

The tests need to pin down the exact messages, the single space in the grade text, that the party editor stays open behind the empty-party refusal, and zero requests for party/start and partyshop/purchase on the refused paths. The game code behind the new messages and the single-space formatting still needs to be made to match. I also still need to check that the host's per-route stub overrides behave as these tests assume.